The block-structured image data stream for MO:DCA pages keeps its own copies of ordinary stream plumbing: position, length, flush, seek, the end-of-data check, the underlying stream accessor and an empty cleanup hook. They all forward to the wrapped source stream, and they duplicate what the shared stream wrapper already does for other readers. Because of this, a fix to the shared wrapper never reaches this class. This class should get that plain behaviour from the common wrapper. Its block-aware byte reads and writes, which the fax codecs rely on, must keep working as they do now.

Today NLB derives from FH directly and keeps the source stream in an iStream field. It implements by hand every member that simply forwards to that field. OB returns it. PB and QB map to Position, Length and SetLength. RB compares Length to the requested length. TB flushes. SB converts EZ to SeekOrigin and calls Seek. NB does nothing. The members that matter are UB, WB and XB. They go through ReadByte and WriteByte, which track _ReadSpanInBuffer and the block lengths. Everything else is boilerplate that copies the general-purpose stream adapter.

I plan to make NLB derive from StreamAdapter and pass the source, the byte order and false to its constructor in both constructors. I will drop the forwarding overrides and keep UB, WB and XB. Turning iStream into a read-only property over OB keeps the many internal uses of iStream compiling, with no rename across the file. A second stored copy of the stream could drift from the base's copy, so I avoid one. I still need to confirm what the third constructor argument controls. NB is currently empty, so I expect false matches the current behaviour of not taking over the source stream, but I have to check that.

The risky removal is VB. Right now it loops over ReadByte, so bulk reads respect block boundaries. Once it is gone, VB falls through to StreamAdapter's version. If that version reads the raw stream and does not go through the overridable UB or WB, bulk reads would pull in block headers. I have to check this. If the base does not route through the overrides, I have to keep a block-aware VB. I also need to check that RB and SB in the base keep the same semantics, including the EZ mapping.

A test should build an NLB over a small stream with several described blocks. It should then read the data through both UB and VB and compare the result with the concatenated payload. It should also check that PB, QB and SB still report and move the source stream's position and length, and that the source stream is still usable after the NLB is done with it.